The command code no longer compiles against the current shared APIs. The cut-class reader's optional parameter, the 3D scene success code and the palette "no type" value have all been renamed elsewhere. The call sites here still use the old names, so the build breaks. They need to match the new names while behaving exactly as before.

This file calls three shared APIs whose member names have moved. The cut-class editor setup calls CutClassReader.ReadFromCfg with the named argument inclAthena:true. The group-selection path compares the error code from scene.SelectEntities against Scene3DErrorCode.Success. The palette-hide handler skips PaletteSet.Type.NONE, the value that PaletteSet.String2Type probably returns for an unrecognised string. Now the reader's parameter is called withLabel, the enum's success member is NoError, and the palette fallback is UNKNOWN, so these references fail to compile. I am updating the call sites instead of adding aliases in the shared types. Aliases would keep two names alive for one meaning.

The meaning must stay the same at each site. For the reader, I still need to check that withLabel really means what inclAthena meant, so that cut classes are read the same way. Selection should still set m_ret to 1 only when the error code is NoError and objs.Count is greater than 0. The palette comment should name UNKNOWN, and unknown types must still be ignored. A test could hide a palette using a nonsense type string and check that nothing is hidden, and confirm that an empty group selection leaves the dialog result unchanged. Other callers of these three members elsewhere probably need the same rename.